In the scroll viewer's row recycling code, two local variables have misleading names. `count1` is really the index of the last row that reaches the bottom of the viewport. `tmpContentY2` is really the topmost row index still needed. In the popup scale animation, `xTargetScale` actually holds the current scale. These names make the recycling and easing logic hard to follow and easy to break. They should read as what they mean, with behaviour left exactly as it is.

In the downward pass, the loop compares `dataIndex` against `count1`. That value is computed as ceil((tmpContentY + contentHeight - YTerm) / (itemHeight + YTerm)), and the comment above it already calls it the index of the last row reaching the viewport bottom. In the upward pass, `tmpContentY2` is computed as ceil((tmpContentY - (itemHeight + YTerm) - YTerm) / (itemHeight + YTerm)). The comment above it calls it the topmost row index still needed, one row above the visible top. So it is a row index and not a content Y value, and its name suggests the wrong unit. I'm renaming them to `lastVisibleRow` and `firstNeededRow` so the loop bounds read as row ranges. The popup scale code has the same problem: it reads `localScale.x` into `xTargetScale` and then lerps from it toward `popupScale` or `releaseScale`. That value is the current scale, so it becomes `currentScale`.

This is a pure rename. The formulas, the `<` and `>=` conditions, the inclusive loop bounds and the `i >= 0 && i < dataCount` guard all stay as they are. I'm not rewriting the ceil expressions or moving them into helpers, because that risks changing rounding at row boundaries. Each name is used only in its own local scope, so nothing outside needs to change. There is no new behaviour to test. A compile check, plus a quick scroll to see that rows still recycle in both directions, should be enough.